The player harness offers "found" and "lost" commands that reach into the AR SDK's image-target behaviour and pretend it tracked something. With the AR key refused, no tracker ever reports the target, so these commands make the harness act out SDK internals rather than play the game. I want the harness to stop depending on the AR SDK. The PhotoMode tests should keep covering what the game does when a target is found or lost. The check that the character starts hidden should hold after some time has passed, not just on the first frame.

Right now the player's Found and Lost helpers get the ImageTargetBaseBehaviour on the named object and call its Found or Lost, then run a frame. The command loop exposes them as "found" and "lost". That is the only reason the harness imports EasyAR. The PhotoMode tests use these commands to put the character on screen before clicking it, checking head angles, or driving the animator. The trouble is that they make the SDK component report something it never reports in this build, because the AR licence fails ("fail to build AR" is logged). So the tests pass through a path the real game never takes.

I'm removing the two helpers, their commands and the EasyAR import from the player. In the tests, a small TargetFound helper gets the CanvasTrackableEventHandler on ImageTarget, calls its OnTrackingFound, and then calls Player.Frame, as the old command did. That handler is the game's own reaction to tracking, so the tests still check the game's code and not the SDK's. For the lost case I call OnTrackingLost directly and leave out the frame. The assertions that follow are on activeSelf, the renderer and the NameCanvas, and I expect the handler to set those itself. That still needs a look if anything turns out to depend on a later frame.

In the licence test I add "wait 1" before asserting the character is inactive. That way the test pins down that nothing shows the character on its own as time passes, not only at start. The tests should still show the character appearing when found and IsFound being true. On lost they should show the character, its renderer and the name canvas all off. The click, head-angle and interaction tests keep their assertions and only change how they bring the target into view. Any other callers of "found" or "lost", such as scripts or other tests, still need checking.